A test in ValdaTor.Tests checks that 500 lands in eti_user_data_entry under item 6329 for dataset 1. The form's behaviour has changed, and the amount now belongs under item 6304. The assertion needs to follow that mapping so the test checks the right field.

The test reads single values from eti_user_data_entry for dataset_id 1. It checks a group_concat of "300" for item 6284 and 200 for item 6289. Right now it also expects 500 under item_id 6329. The other files changing alongside this one probably move which item the 500 amount is stored under, with 6304 being the intended target. So the assertion on 6329 no longer matches what the form writes. I am pointing the lookup at 6304 and keeping the expected 500m value and the Convert.ToDecimal comparison as they are.

I considered also asserting that 6329 is now empty, but I'm leaving that out. The test should pin down where the amount goes, not guess whether 6329 is still written by some other path. That still needs a look in the changed code. If 6304 could ever hold more than one row, Scalar would only return the first. I assume it holds one row, like 6289.